The automatic drift controller behaves differently depending on frame rate. The sideways-slide build-up reaches its limit faster when more frames are drawn per second. The corrective torque that stops the car over-rotating is applied once per rendered frame, but it is sized and damped as if it ran once per physics step. Drifting should feel the same at any frame rate.

Today the slide check adds the raw `lateralSpeed` to `slideAccumulator` every frame. Its own comment admits that the 3.5 limit (`slideAccumulatorLimit`) is reached sooner at higher frame rates. I will multiply by `TimeManager.Instance.MasterSource.DeltaTime`, so the accumulator becomes a distance slid rather than a per-frame sum of speeds. One edge case: the limit is probably tuned for per-frame sums, so it may now trip later and needs a look. I use the time manager's master source rather than `Time.deltaTime` because it probably respects pause and time scaling. That source still needs checking. The reset to zero and the absolute-value comparison stay as they are.

The angle correction runs in Update, yet it uses `Time.fixedDeltaTime` in the damping exponent and applies a force-mode torque once per frame. I could move it to FixedUpdate, but it sits inside per-frame logic. Scaling keeps it in place. I multiply the torque by `Time.deltaTime / Time.fixedDeltaTime` so each frame pushes as many physics steps' worth as it covers. I damp with `1-(1-smoothing)^Time.deltaTime`. A test should hold a long hard turn at speed and check that the sliding response, such as the camera's lateral offset, appears and then clears once steering is released.